Reading query results into a model whose properties are nullable value types, such as int? or decimal?, does not reliably fill them, for example when querying a view. A table type reported in lowercase as "view" should also count as a view. Both need to work so view-backed models load correctly.

The mapping from reader values to model properties probably checks the property type directly. A Nullable<int> or Nullable<decimal> then falls outside the branches that convert int and decimal, so the value fails to convert or stays null. The right fix is to unwrap the underlying type, convert to it, and assign the result to the nullable property. Special-casing each nullable type would miss others. A DBNull should still leave the property null. Separately, ModelTable.TableTypeEnum probably compares TableType case-sensitively, so "view" is not recognized. Matching without regard to case fixes that. Related work in the same area makes generated procedure code map smallint to short.

For the test, I create a view named DaItemNull over DaItem's Id, Qty and Price. I add a DaItemNull model with int? Qty and decimal? Price, fetch the row with Id 2, and check that the values read back as 6 and 1.5. An extra assertion pins that TableType "view" maps to TableTypeEnum.View.